Combat-text and popup strings across the unit skill and talent code are looked up through `DravoNia.GetLocalisedString`. That ties localisation to an unrelated class. String lookups should go through a dedicated `Localisation` entry point, so that the code is consistently organised and localisation lives in one place.

In `UnitSkillGroupApplyTalent`, when the D6 roll falls below `m_hitRollRequired`, the code shows a red "LOC_FAILED" combat text fetched through `DravoNia.GetLocalisedString`, then returns. The same call pattern appears throughout the talents and skills: get-hit, berserk, frenzy, jammable ranged attacks, death gold text and others. The need is organisational. Localisation lookup sits on a class named `DravoNia`, and the codebase is moving every caller to `Localisation.GetLocalisedString` with the same key and the same string result.

I swap only the receiver and keep the key, position, delay, colour and scale arguments exactly as they are, so behaviour stays identical. I prefer changing callers directly over leaving `DravoNia` as a forwarding shim, because a half-migrated state keeps two names for one thing. I still need to confirm that `Localisation.GetLocalisedString` exists with a matching signature, and grep for any remaining `DravoNia.GetLocalisedString` callers. A check would pin that a failed roll still shows the same localised "LOC_FAILED" text.